When an alias count is set in the alias quantities dialog, it writes a STOCK ADJUSTMENT ledger row whose description the alias analysis doesn't recognise. That count is ignored, so the analysed stock shows the old figure. Any unrecognised STOCK ADJUSTMENT description should be taken as the new absolute count.

In the alias analysis loop, rows with TransNo "STOCK ADJUSTMENT" go into an inner switch on item.Description. A comment there says the switch has no default, so an unlisted description keeps the row's incoming values instead of being treated as an absolute count. The alias quantities dialog, frmAdjustAliasQty, probably writes its rows with the description "Adjust". That value isn't handled, so the count the user enters is ignored and GetAliasAnalysisList reports the wrong AnalisedQty.

I could add a case just for "Adjust", but another unlisted description would hit the same gap. Instead I'll add a default branch that behaves like "Stocktake": set OHQty to Qty1 and ConsOHQty to conopenqty. The explicit cases keep their current logic. The outdated comment also goes. A test should receive an alias, record an "Adjust" adjustment of 5, and check that the single AnalisedQty is 5.